Node-based device discovery no longer fits the device search strategy contract the find-devices activity relies on. Its finish goes out through the wrong path, so the activity never learns whether discovery succeeded. Node discovery should start and report success or failure like the other search strategies.

Right now NodeDiscovery overrides Start. It subscribes to DiscoveryDone before calling Discover, then waits for IdentifyDone. When that arrives it unhooks the handler and calls OnExternalStarted with whether the status equals ResultStatus.Completed. The find-devices activity now drives strategies through Execute and listens on FindDevicesCompleted and LogRaised. DaliIdentifyActivity already reports through OnFindDevicesDone. So this class is out of step with the base class. Its completion is probably never routed to the activity's FindDevicesStrategy_Succeeded handler, and that handler is where the strategy's handlers get detached.

I'll rename the override to Execute and report through OnFindDevicesDone. I'll keep the rule that only a success status counts, now compared against Status.Ok. I won't add a local adapter, because mapping the old names would leave two contracts alive. I keep the order of subscribing before Discover and unhooking IdentifyDone before reporting. Any other status must still report false. A test should check two things. An Ok identify result should raise FindDevicesCompleted with Result true, and any other status should give false. IdentifyDone should be unhooked either way.